In the jobs tests, a message box that appears outside a test's explicit "expect a box" step is never dismissed. Its modal loop blocks, and the whole test run hangs instead of failing. This happens when a test triggers an unexpected box, or when a box shows up after the helper has stopped watching. Every message box raised during these tests should be closed automatically and its text recorded. A test that asks for the box produced by an action should still get that box's text, or null if none appeared, so that no box can stall the suite.

Right now the Box helper creates a System.Windows.Forms.Timer only around the action it wraps. The timer ticks every 50 ms inside the box's modal loop. It looks through Application.OpenForms for a form that has the private msgbox_text field (Mono's MessageBoxForm holds its text there), reads the text and closes the form. Once the action returns, the timer is disposed. Any box shown outside a Box call has no closer, so the modal loop waits forever and the test hangs. That is the cause, and it cannot be fixed inside Box.

I'm moving the timer to the fixture. The constructor creates, configures and starts one closer timer for the test's lifetime. Each box it closes has its text added to a list, and Dispose disposes the timer before it disposes any remaining forms. Box then becomes an instance method. It notes the list's count, runs the action, and returns the first text recorded after that point, or null. I could start a watchdog thread instead, but a Forms timer is the thing that already ticks inside the modal loop on the right thread, so it keeps form access on the UI thread with no cross-thread calls. I'm keeping the reflection lookup unchanged.

There are some edge cases. If an action shows several boxes, Box returns only the first, whereas the old behaviour returned the last one seen. Texts from boxes closed outside Box accumulate in the list without hurting anything. A tick that fires outside any modal loop just finds no box. Tests should pin down two things. A box-raising action wrapped in Box returns its message text. An action that shows no box returns null. Beyond that, a stray box outside Box should no longer block the run.